The grid controls size themselves by calling the native user32 GetSystemMetrics directly, so that a horizontal scrollbar does not hide the last row. We want the same sizing from managed code alone, without P/Invoke into user32. This keeps the controls working in managed-only environments such as automated tests.

In this control, the data grid height is computed from PreferredRowHeight plus _ciHeightOffset, multiplied by the device rows plus the header row offset, plus _ciDataGridHeightOffset. On top of that the code adds the horizontal scrollbar height, which it gets from a public static extern GetSystemMetrics(SM_CYHSCROLL) declared here with DllImport("user32"). The point of the extra height is that the scrollbar must not cover the last row. The sibling grid control has its own private copy of the same import, and a list view goes through a SendMessage import for its indent. So the native dependency is spread across several classes.

I will use SystemInformation.HorizontalScrollBarHeight. On Windows it reports the same metric and needs no interop. The height formula keeps its other terms as they are. I then drop the DllImport declaration. It was public here, so I still need to search the project for any outside callers. The sibling grid gets the same replacement. A test that constructs every parameterless control except the two it leaves out should then pass without failing on these controls.